When list rows are recycled, some elements act for the wrong item. A tick row rebound to a different element still fires the previous element's click action along with the new one. A double image button row keeps running the actions of the element it was first built for and records which half was tapped on that old element. A multiline text box may trim text to another element's maximum length. Each recycled view should respond only for the element it currently shows, with one handler per event. Otherwise taps and text limits silently hit the wrong item.

In the tick element, a recycled row gets `relLayout1.Click -= act2` before `relLayout1.Click += act2`. That only removes this element's own delegate. If the row was last bound to a different element, that element's `act2` stays attached. Tapping the row then runs both actions, and every rebind to yet another element adds one more. The removal has to target the handler of whichever element the row showed last, so the row has to remember that element. Storing it in the view's `Tag` does this. On rebind I read `Tag as myTick` and, if it is not null, unsubscribe its `act2`. Then I subscribe this element's handler and set `Tag = this`. The `as` and null check cover a Tag that is null and a Tag holding something else.

The double image button has a different shape of the same bug. Its two click lambdas are attached only when the views are created, and they close over `this`, meaning the element that created them. A recycled layout keeps those lambdas, so a tap runs the creator's `act1` or `act2` and sets `bclicked` on the creator, not on the element now shown. I could rewire the handlers on every bind. But anonymous lambdas cannot be unsubscribed without storing them somewhere, and that needs the same per-view bookkeeping. The simpler route is to keep one pair of handlers and have them resolve the element at click time from `relLayout1.Tag`. I set `Tag = this` after both the create and the recycle branch, so it is always assigned before any click. Setting `bclicked` before calling the action still holds, now on the right element.

The multiline element adds a `TextChanged` lambda that reads `MaxLength` from the captured element. If that code runs again for a box that is already wired, handlers probably pile up, and older ones cut to a stale limit. I guard the subscription with `!(_entry.Tag is MultilineElement)` so only the first binding attaches it. The handler takes the element from the sender's `Tag` and uses that element's `MaxLength` and `_entry`. I then set `_entry.Tag = this`. This relies on `el._entry` being the same box as the sender, which holds as long as each bind assigns the box to the element's field. That is worth confirming.

Using `Tag` assumes nothing else in the project stores data in the Tag of these views. That still needs a look before I rely on it. The re-entrant cut still stops, because after trimming the length equals `MaxLength` and the condition is a strict greater-than.

Tests should bind a row to element A, rebind it to B, tap, and check that only B's action runs, exactly once, and that repeated rebinds do not multiply calls. For the double button, both halves should call B's actions and set B's `bclicked` to 1 or 2. For the multiline box, after rebinding to an element with a different `MaxLength`, pasted text should be cut to the new limit, with a single handler.